The discovery utility's code is hard to read because of misspelled and misleading names. The source collection is spelled "sorce…", a loop variable is "fieldDefination", and the TFVC success flag is "IstfvcAnalysisSuccessfull". A constant holding a row of asterisks is called a format string. Two methods differ only by the case of their first letter. A background worker is named as if it were the UI thread, and a git helper that counts files and folders claims to return size data. These names should say what the things are, and the reports and behaviour the tool produces must stay exactly as they are now.

This is a rename-only cleanup, so my main job is to leave behaviour untouched. In the view model, `formatString` is never passed to `string.Format`. It is a run of asterisks joined around section titles like " Git Data " and " Tfvc Data ", and between collected exception logs. I'll call it `sectionSeparator`. Its value stays the same, so every report and log file keeps the same text.

The riskiest rename is in the `DiscoveryUtility` constructor. Its parameter is `sorceTeamProjectCollection`, and it is assigned to the field `sourceTeamProjectCollection` without qualification. That works today only because the names differ. Once the parameter takes the correct spelling it shadows the field. A plain assignment would then assign the parameter to itself, and the field would stay null. Later code such as `new ProjectData(sourceTeamProjectCollection.ToString(), projectPath)` would fail. So the assignment has to become `this.sourceTeamProjectCollection = sourceTeamProjectCollection`, matching how `targetTeamProjectCollection` is already handled on the next line. The form that creates the utility has a private field with the same misspelling, used in the picker setup via `ref` and in the constructor call. It gets corrected too.

Next come the two methods named `WriteToFile` and `writeToFile`. The lowercase one takes a project name, file name, key and a list of `GitRepoDetail`, and it writes git repository data. I could capitalise it and let it become an overload of `WriteToFile`. That would keep the confusion, though, because a reader would assume it is just another line-writer. I'll name it `WriteGitRepoData` after what it does, and update both call sites: the REST path in `GetGitRepoEntities` and the path that builds `gitRepoList` after catching and rethrowing.

`ProjectData.IstfvcAnalysisSuccessfull` is a public property, so renaming it to `IsTfvcAnalysisSuccessfull` has to cover its backing field, its clone method, the TFVC overview CSV writer and the failure path that sets it to false. I'm deliberately not fixing the "Successfull" spelling across the whole family of flags in this pass. That would widen the rename to the work item and git flags as well. One thing still needs a look: whether anything serialises `ProjectData` by property name or binds to it by string. If it does, the rename would change that output. The loop variable `fieldDefinationDetail` is a local-only rename.

In other files, `UIThread` is a `BackgroundWorker`. Its name suggests the opposite of what it is, so it and its two handlers become `analysisWorker`, `AnalysisWorkerDoWork` and `AnalysisWorkerRunWorkerCompleted`. A doc comment mentions it by name and needs the same update. `GetGitRepoSizeData` returns file and folder counts, and a comment notes that both are -1 when the repo can't be reached, so `GetGitRepoItemCounts` fits better. I'll update that comment with it. In the query counter, `flag1` and `flag2` hold `IsFolder` and `HasChildren`, so they should be named that way. The conditions themselves stay the same.

Since nothing should change observably, tests should guard the places where a rename could quietly alter behaviour. First, after construction the source collection must be set, and the collection name recorded in TFVC failure data must come from it rather than failing on a null. Second, report sections and exception blocks must still contain the same asterisk separators around the same titles. Third, cloning `ProjectData` must copy the TFVC success flag, and a failed TFVC analysis must still print the failure status message in the overview CSV. A build with warnings on shadowed or self-assigned variables would also catch a missed `this.`.